Post-import cleanup of unique edge parts can hang. When handling a group removes nothing, for example because its shared part is null or already deleted, the same invalid parts come back and the loop repeats forever. Separately, a shared part that has more than one following shared part is treated as if it should dissolve, even though it cannot merge into a single successor. The cleanup should always finish and should remove the obsolete unique parts in the multi-successor case.

The loop in the edge cleanup recomputes `notValidUniqueEdgeParts` through `GetNotValidUniqueEdgeParts(edge)` after each call to `RemoveObsoleteUniqueParts`. It continues for as long as any invalid parts remain. Each pass handles at most one group. If that pass changes nothing, the next pass sees the same list and picks the same group again, so the loop never ends. The fix I want is to remember the list from before the pass and stop when the new list is sequence-equal to it. I prefer this to a fixed iteration cap because it ends the loop exactly when progress stops. It relies on `GetNotValidUniqueEdgeParts` returning the same elements in a stable order. That needs a look, and if the result is lazy it should be materialised, or `SequenceEqual` may re-evaluate the query against data that has since changed. The comment above the check also needs to say that the loop now stops.

In the removal method, unique parts are deleted only when the parent shared part keeps at least one other unique part. Otherwise it dissolves into "its single following shared part". That fallback makes no sense when `followingSharedParts` is greater than one, so in that case the unique parts should also be removed directly, and the comment should say so.

Tests should pin down two things. First, the loop must terminate when a group's shared part is null or deleted. Second, when a shared part has several following shared parts, the removal must delete the unique parts rather than dissolve the shared part.